The quantization view model no longer builds now that a config item's child items are exposed as a list rather than an array. It needs to read the "经典回测周期" frequency names and the business type entries as before, so backtest frequency labels and business type choices keep appearing.

In two places this view model reads child entries from a ConfigItem. One is the item looked up as "经典回测周期", whose entries fill _frequencyNames by Key and Name. The other is businessTypeItem, whose entries become QuantizationKeyValue objects. Both store item.Items in a local typed as ConfigItem[]. ConfigItem.Items is probably now a List<ConfigItem>, so those assignments no longer compile. I am declaring the locals as List<ConfigItem>. Calling ToArray() would also work, but it copies the data for no gain. The foreach loops already accept a list, and they visit entries in the same order.

Behaviour should not change. A null Items would fail in the foreach just as it did before, and a duplicate Key still makes _frequencyNames.Add throw. I still need to check other users of Items for array-only members such as Length. A test should confirm that the frequency names map and the business type options hold the same entries, in the same order, as before.